When zlib-compressed HTML content decompresses past the size cap, the preview silently falls back to reading the same bytes as plain base64 and returns garbage. Content that exceeds the cap should be refused with an error, not reinterpreted.

Today `DecodeHtmlContent` in `PreviewService` base64-decodes the input and decompresses it through `ZLibStream` with `ReadAllTextCapped`. Any exception, including the one the cap raises, lands in a bare catch. That catch then treats the content as plain base64. So oversized compressed input comes back as the decoded raw bytes instead of failing. The existing test even states this: with a cap of 4 it only asserts the result differs from the HTML. The cap exists to refuse oversized content, so the fallback defeats its purpose.

I plan to catch `InvalidOperationException`, which is presumably the type `ReadAllTextCapped` throws on overflow, and rethrow it before the generic catch. That keeps the fallback for genuinely non-zlib content, and the plain and raw HTML assertions should still hold. `DecodeContent` in the signing code uses the same try/fallback pattern and needs the same treatment. The preview test should assert `Assert.Throws<InvalidOperationException>` at cap 4. I still need to check that nothing else in the zlib path throws `InvalidOperationException` for merely malformed input.